The minimized-close test copies the save, close and restart steps that the test just above it already performs. I want that check folded into the existing restore scenario, so the setup lives in one place and the minimized case still asserts that the last normal placement survives.

Right now AMinimizedCloseKeepsTheLastPlacement starts a MainForm, sets bounds to 40, 30, 900, 650, pumps Application.DoEvents, closes it, and starts again. The test before it does the same sequence and ends by asserting those exact bounds on a freshly started form. Only after that does the separate test set bounds to -32000, -32000, 160, 28, close, restart and assert the original placement. Its first half adds nothing new. So I continue the earlier test from the form it has just checked, which already holds the restored placement. I prefer this to a shared setup helper, because the second scenario really is a continuation of the first.

Once the test name is gone, nothing says why -32000 matters. I add a short comment noting that a minimized window reports -32000 and that closing it must keep the last placement. The test still has to pin the exact 40, 30, 900, 650 values after the minimized close, so the off-screen bounds never overwrite the saved state.